The integration tests rewrite the service endpoint addresses in the copied configuration so each run gets free local ports. The pattern for the fixed ports 3783 to 3789 also matches the start of a longer port number, which would leave an address with stray digits. The seeded patients also store the diabetes type as "1" and "2", which probably does not match the values the application uses. The tests should produce correct addresses and realistic demo data.

In the setup, the code loads the configuration file. It walks every "endpoint" element and runs Regex.Replace on its address attribute. The pattern is 127\.0\.0\.1:378 followed by one digit from 3 to 9, and each match becomes 127.0.0.1 plus a port from Testumgebung.holeFreienPort(). The pattern has no right boundary. An address with a five-digit port such as 37830 would match on its first four digits, and the replacement would leave the trailing digit glued to the new port. I add a negative lookahead (?!\d) so only a port that ends after its fourth digit is replaced. I prefer this to \b because it states plainly that no further digit may follow. A path or slash after the port still matches as before. The same replacement loop exists in another test file, and it needs the same pattern there so both stay in step.

The seed data calls speichere("diabetik", …) with a stamm fragment whose diab_typ is "1" or "2". Those are probably not the values the Stamm data contract or the views expect. Diabetes types are usually written as Roman numerals, so I store "I" and "II" instead. I still need to check what the contract and any lookups accept before I settle on those values.

A test should pin down the address rewrite: the ports 3783 to 3789 get replaced, and a longer port that starts with those digits stays unchanged. It should also show that patients 1 and 2 come back with diab_typ "I" and "II".